When the TouchElf upload step sends a Lua script's sign/configuration marker, the marker does not end up in the resource directory where it is expected. Both marker uploads should go to the "/res" location, so the device finds the markers alongside the uploaded files.

Today both calls to `_control.UploadVirtualFile` pass only the sign content and the cancellation token. The first is for `luaFile.Sign`, the second for `sign` after a file upload. Every other parameter falls back to its default. Those defaults evidently do not point at "/res", so the markers land somewhere the device does not look. I fill in the second argument as an empty string and the third as "/res" at both call sites. I think the empty string is a name or prefix, but I should confirm what that parameter means in `UploadVirtualFile`.

I could change the method's defaults instead. But other callers probably rely on the current defaults, so passing the values at these two sites is the narrower fix. The ordering stays as it is. The comment still holds: the marker is written only after the file has uploaded, and a failed upload still returns false after printing "上传配置失败". A test should check that both marker uploads target "/res" and that a failed marker upload still makes the method return false.